When a user enters a line URI the dialog refuses, for example one without "tel:", and clicks OK, the hint appears but the form still closes, so every pending edit is lost. After the hint, OK should keep the form open with the line URI field focused, and the edits should be sent once the value is fixed.

Today übernehmenDo shows the HintTelephone message, focuses LineURI and then returns true, as if the apply had worked. Ok_Click makes it worse: when übernehmen is enabled it calls übernehmenDo and closes on true, but then falls through to an unconditional Close, so the form closes even when the apply fails. I need two fixes. The refusal should return false, because it is a failure. The wait cursor is only set after that check, so returning early does not leave it stuck. Ok_Click needs an explicit return on false, since fixing only the return value would still reach the final Close.

As a result, a failed direct directory write now also keeps the form open on OK, which is what I want. I still need to check the other callers of übernehmenDo, probably the apply button, to see whether they read the result. I will update the doc comment. The test should type a bad LineURI and click OK, then type "tel:+493022" and click OK again, and check that set-CSUser gets -LineURI 'tel:+493022' and the other grants still run.